The per-lane readout of what stands on a path tile misbehaves when several objects in one lane sit at exactly the same distance, for example a row of coins or stacked props. Their distances get slightly altered, which can skew the reported loot runs, and on far tiles the readout can hang. Every object should be listed at its true distance, nearest first, without stalling.

Right now `Lanes` buckets each component that `What` names and that is not behind the viewer (`at` >= 0) into one of three `SortedDictionary<float, string>` keyed by its forward distance `at`. Because keys must be unique, a collision is resolved by adding 0.001f to `at` until a free key turns up. That corrupts the distance that later feeds the `from`/`to` run bounds. Worse, once `at` is large enough that 0.001f is below half a float ulp, the addition does not change the value, so `ContainsKey` stays true and the loop never ends. The dictionary is only being used as a sorted container, so uniqueness is the wrong constraint.

I'll collect plain `KeyValuePair<float, string>` entries in a `List` per lane and sort each lane by key just before it is walked. Keeping the dictionary and resolving collisions some other way, say by appending to a value list, would also work, but it adds nesting for no benefit. One caveat is that `List.Sort` is not stable, so entries with equal distance have no guaranteed relative order. The loop that follows reads each pair's distance and name as it did before, and the change should not need anything else. A test should put two objects at identical distance in the same lane, check that both appear with unchanged distances, check nearest-first order, and confirm that a tile at a large `d` returns.